CStunStartPosition no longer compiles against the current unit visual API. It still reads the unit's visual root object and bone dictionary through names that are gone. The stun effect should again be placed at the unit's visual object or at the named bone socket, with its offsets unchanged.

In Update, CStunStartPosition places the effect in one of two ways. In one branch it offsets from the visual root's world position, raising y by the unit height plus 1 and pulling z back by a third of the height. Otherwise, if a bone named m_strBoneName exists, it places the effect at that bone's position plus a fifth of the height on y. Both branches go through Visual.Root and Visual.Bones, and those accessors have probably been renamed. Related files are moving the same way, using Move.m_Position and curState. The visual now exposes cGameObj for the root object and bipSockets as a name-keyed lookup of transforms.

I'll swap in those members and keep the arithmetic and the ContainsKey guard exactly as they are. I'm not going to add fallbacks, since the only job here is to match the current API. I still need to check that bipSockets keys by bone name the same way Bones did. A test should confirm that both branches produce the same positions as before for a unit with a known height and socket.